Several Invoke-* cmdlets, including the one that deletes a TLS CSR under an org/project infra path, declare their verb through the wrong PowerShell verb class. The project needs these declarations fixed so it builds and the cmdlets keep their existing Invoke-* names.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraDeleteTlsCsr passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve and the build fails. The same pattern appears in many other generated cmdlets, such as the GlobalInfra segment, route map and prefix-list cmdlets, the traceflow readers and the VPC subnet deletes. So I need to fix every occurrence across the project, not just this file.

I could pass the literal string "Invoke", but the rest of the code uses the Verbs* classes, so VerbsLifecycle.Invoke keeps that convention and still yields the same verb text. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of void all stay as they are, so the public cmdlet name should not change. A test should confirm that the module compiles and that Get-Command still reports Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteTlsCsr with the verb Invoke, and that it still prompts for confirmation.